The ProcessService client proxies declare their own copies of types that the other TotalAgility service proxies already define. These include NodeIdentity, VariableCollection, ProcessIdentity, ResourceIdentity and CategoryIdentity. Because of this, a NodeIdentity or VariableCollection read from a ProcessActivity cannot be passed to JobService calls, or compared with values that came from JobService, without copying it field by field. ProcessService should use the shared JobService, UserService and CategoryService types wherever the contracts are the same. One value should then move across all the service clients unchanged.

Today ProcessActivity types its Identity property as ProcessService.NodeIdentity, and its InputVariables and OutputVariables as ProcessService.VariableCollection. Their backing fields use the same types. These describe the same data contracts that JobService exposes, but as separate CLR types. Callers who combine process activities with job operations end up with two classes that share a shape but are not compatible. That mismatch is the whole problem. Nothing is wrong with the wire format.

I plan to retarget the field and property types to JobService.NodeIdentity and JobService.VariableCollection. I will also put using aliases at the top of the namespace block, so any short NodeIdentity or VariableCollection references in the generated code resolve to the JobService types. I could delete the ProcessService copies and let the aliases handle everything. I prefer writing fully qualified names on the members as well, because it keeps the declarations explicit and matches the style the generated code already uses. The DataMember attributes stay untouched. IsRequired and the Order values 27 and 28 are unchanged, so serialization depends only on contract name and namespace. That only holds if the JobService types carry the same DataContract names and the same sdk namespace, which still needs a check.

The same retargeting has to happen in the other ProcessService files: Process, Node, and the client's SaveProcess and GetProcessVariables. There, ResourceIdentity goes to UserService and CategoryIdentity goes to CategoryService. Once the duplicate node classes go away, their KnownType entries on Node probably go too. I still need to look at every remaining reference to ProcessService.NodeIdentity and ProcessService.VariableCollection, and at the service contract interface, so nothing points at a type that no longer exists. Aliases and a still-present ProcessService class of the same name could also be ambiguous inside this namespace, so I need to confirm which one the compiler picks.

A test should round-trip a ProcessActivity through DataContractSerializer and check that Identity, InputVariables and OutputVariables survive as JobService instances. It should also check that a NodeIdentity taken from an activity can be passed straight to a JobService client method, and that the whole project compiles.